Setting the seed is meant to map any seed onto a valid position in the preset table. Today it only works for seeds below roughly a thousand times the table length; larger seeds stay out of range, and the next lookup reads past the end of the table. Any non-negative seed, however large, should land inside the table, at the same position it has now for seeds that already fit. The same seed-setting code exists in several classes, and all of them should behave the same way.

DF325_f405761dbf4653011ebe2ea5cf30b90bf67c7079 stores the seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f. A loop capped at 1000 passes then checks the position against the length of DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678 and subtracts that length once per pass. It breaks as soon as the position fits. Each pass removes only one table length, so a seed of 1001 lengths or more is still out of range when the cap runs out. Raising the cap would only move that limit. Taking the remainder gives the same result as repeated subtraction for every seed the loop already handles, and it also covers the rest. For example, with a length of 50, a seed of 120 still ends at 20.

I keep the loop and its break so the control flow stays the same. After one remainder pass the position is below the length, so the next check fails and the loop exits. An empty table needs a guard, because `% 0` would throw. When the length is 0, I keep the seed as it is, and the loop runs all 1000 passes just as it does today. A negative seed fails the first check and is left unchanged. That behaviour stays the same and probably still needs its own look. The doc comment still describes repeated subtraction with a 1000-pass limit, so it has to be rewritten. The same loop exists in several other classes with their own comments, and they need the same edit so all of them agree.

Tests should pin down these cases:
- A seed of 120 with a length of 50 gives 20.
- A seed of exactly the length gives 0.
- A seed far above 1000 lengths lands in range.
- A seed already below the length stays as it is.
- An empty table keeps the seed and does not throw.